The system-settings loader builds a whole second settings object just to borrow its query, even though it already has that query itself. This is wasteful and confusing to read. It should use its own query and behave exactly as before.

Inside the try block, the method first creates a new SqlSystemSetting as `dataEngine` and reads its SqlGetSystemSetting command. Only then does it check `dbConnect` for null. It passes that command to `dbConnect.ExecLoadTable("SYSTEMSETTING", …)`. Since this method probably lives on the same class, the extra instance only gives back what `this.SqlGetSystemSetting` already gives. The fix is to drop the local object and the temporary SQLiteCommand and pass `this.SqlGetSystemSetting` straight to ExecLoadTable. Caching the command in a field would be a bigger change than needed.

A side effect is that the null check on `dbConnect` now runs before any SqlSystemSetting or command is built. Whether the constructor or property getter has side effects still needs a look. This fits the wider cleanup of redundant casts, an unused alias and a magic equipment-type number. A test should confirm that loading with a valid connection still fills SystemSettingInfoTable when rows exist. It should also confirm that a null `dbConnect` still raises ArgumentNullException through whatever handling the try block applies.